Several report test suites each carry their own copy of the same temp-folder routine. It checks that clearing a user's old PDFs (for example ANN's) leaves those of a user whose name begins with his (ANNA). The copies differ slightly and do not clean up their folder if the assertion or the call throws. One shared routine would keep these tests consistent and tidy.

Today the holiday-report test makes a uniquely named folder under the temp path and writes two empty PDFs, ANN_2026_12_1.pdf and ANNA_2026_12_2.pdf. It calls HolidayReportCall.deleteFiles with the folder plus a directory separator and the user "ANN", reads back the file names, and deletes the folder last. If deleteFiles or the assertion throws, that delete never runs and the folder is left behind. The SOP, PO, PO-preview and expense tests repeat the same steps with only the prefix, names, delegate and, in the PO test, the user changed.

I'll move the steps into a linked helper, TestSupport.UserFiles.LeftAfterClearing. It takes the deleteFiles method as a Func<string, string, bool>, the user and the file names, and returns the names left. The delete goes in a finally block so the folder is always removed. This probably means each report's deleteFiles has to be static and match that signature, which still needs checking. The PO test passes "ANN " with a trailing space, and the helper passes the user through unchanged. Each test still pins down exactly one surviving file, the ANNA one.